Managing a level pack on Linux/Mono does not reliably show its saved preview image. After a pack is renamed and a preview picked, the image is written correctly to the pack's folder. But the manage form looks for it under a path built with backslashes, which libgdiplus takes as one odd file name next to the data folder. Our test only passes because it plants a symlink at that bogus name. Reopening "Manage levelpack" for the pack should show the stored preview, with no error message, on any platform, without test workarounds.

Right now the pack test saves a 100×60 bitmap and creates three levels. It then plants a libc symlink from the string EditorManager.GetEditorLevelPacksPath() + "\\Renamed\\LP_Preview.png" to the real LP_Preview.png under DataFolder/LevelPacks/Renamed. It clicks manageLevelpackToolStripMenuItem and checks the stored preview is 556×334, and it unlinks at the end. The comment on the symlink says why: libgdiplus reads the form's backslash path as a single file name. So the product side builds the preview path with hard-coded backslashes somewhere in the manage-levelpack flow. I still need to find the exact spot. Probably it is ManageLevelpackForm loading pbGamePreview, and possibly where the preview is saved or copied too.

The fix belongs in the product code. The path should be composed with Path.Combine, or with separators that work on both platforms, as the test's own asserts already do. I'd rather not keep teaching the test to fake files at wrong paths, because that hides the bug from anyone running the editor on Mono. Once the path is fixed, the symlink and unlink calls go away, and so do the DllImport declarations and the InteropServices using in this file. The shared test helper file picks up InteropServices anyway for the X11 key helpers.

The test should check what the user sees, not the file layout. After the first manage pass renames the pack to "Renamed", it clicks the menu item a second time. The dialog handler tells the two passes apart by EditorManager.LevelpackMgr.LevelpackName == "Renamed". On the second pass it grabs the pbGamePreview image and closes the dialog. The first pass keeps filling in the name and description as before. Then it asserts that Messages is empty, so no load-failure message appears. It also asserts the shown image is 556×334, which proves the resized stored preview was loaded and not the original bitmap.

Edge cases are worth a look. The handler's branch order matters: the "Renamed" check has to come before the generic ManageLevelpackForm branch, or the second open would rename again. The preview loading should also tolerate a pack that has no preview file, so the fix must not start raising messages there. Also, Image.FromFile keeps the file locked. Whether the form disposes or copies the image needs checking, so it doesn't block later saves.